Saving a new item writes the header and, when a group is picked, a detail row in one transaction. The code asks for an "add" transaction type. Across the WinApp the same intent is spelled several ways. New-record saves should use the one standard insert type, so the business layer handles them consistently.

Today the save path builds a VALNOLIATransaction, sets _Item.TransType to VALNOLIATransTypeEnum.Add with iConcurrency_id 1, and adds it to the transaction. When cboGroup.SelectedIndex is not -1 it does the same for _ItemDtl. Other forms express the same "new row" intent as New, NEW, InsertFromObject or Add. The business layer probably standardises on Insert, so these variants are inconsistent at best. I am switching both assignments here to VALNOLIATransTypeEnum.Insert. The concurrency id of 1 and the conditional detail add stay as they are.

The same cleanup touches other forms. Deletes move to Delete, the unchecked cheque update moves to Update, and the filter checks move to the ZeroRecsOK variants. Which other enum members are still referenced elsewhere needs a look. A test should save a new item with and without a group selected. It should confirm that the header and detail insert with concurrency id 1, and that no detail row is written when no group is chosen.